There is no test for how a decaying explosion spreads its damage over distance. A grenade-style blast should hurt a soldier near the edge of its radius less than one standing closer to the centre. Without a test, a regression that flattens or breaks the falloff would go unnoticed. We want a town-level test that pins down this behaviour.

I am adding a test alongside the other town tests. Like them, it switches off RenderObjectManager and AudioManager and turns them back on in a finally block. It builds a town in battle mode and creates a grenadier as the source. It places two hostile soldiers at different distances from a blast point at (25, 25). I offset both soldiers by the nearer soldier's circle radius, read from FShape_Circle, so the distance to its edge is what matters: 2.5 for the nearer one and 3.8 for the one near the edge. The explosion is made through DEExplosion.Create with a first value of 10, a radius of 4 and the FLAG_DAMAGE_ATTACKING_UNITS flag. I still need to check exactly what that first value controls.

The test asserts two things. The nearer soldier must actually lose hit points, so the comparison cannot pass because nobody was hit. The soldier near the edge must lose strictly less than the nearer one. I am comparing amounts of damage, not exact figures, so the test holds if the decay curve gets tuned later. Both units start with the same soldier hit points, so measuring from one full value is fair. I am not changing any production code here.